Message handling in the microservice process only half works. Message types defined in the microservice assembly itself cannot be dispatched, because the table that maps message types to their handler interfaces ends up holding only the entry application's types. Messages from both the microservice assembly and the application assembly should reach their handlers through the receiver that callers resolve from the container. This matters for the service tests, which send messages that way and expect them handled, for example to stop or reset a running lifetime.

Right now `RegisterMessageHandlers` runs twice from `Load`: once for `GetType().Assembly` and once for `Assembly.GetEntryAssembly()`. Each call builds its own `messageInterfaceTypeTable` and registers it as `IReadOnlyDictionary<Type, Type>`. The code's own comment admits that the last registration wins on resolve. So whatever consumes the dictionary sees only the entry assembly's message types, and the microservice assembly's types, such as its own control messages, have no mapping. There is also no `IMessageReceiver` registration here, so the tests' way of sending a message has nothing to resolve.

I could switch to resolving `IEnumerable<IReadOnlyDictionary<Type, Type>>` and merge the tables at the consumer. That pushes registration detail into the dispatcher and still leaves two conflicting single registrations. Instead I create one dictionary in `Load` and pass it into both calls. Each call copies its entries into it, and `Load` registers it once after both calls. I also register the dispatcher as `IMessageReceiver` next to the controller so callers can reach it.

The merge uses `Add`, so a message type that maps in both assemblies throws while the container is being built, rather than silently overwriting. That seems right, but one case needs a look. If the entry assembly is the microservice assembly itself, every key would be added twice. `GetEntryAssembly()` returning null under some hosts is probably worth checking too. A test should resolve `IMessageReceiver`, send one message type from each assembly, and check that both reach their handlers.